The property that builds the third-party notice document opens the resource stream for "Uri3rdParty" and never closes it. Each read leaves a stream open until garbage collection. The stream should be released once the RTF is loaded, on success and on failure alike.

Today the getter calls Application.GetResourceStream("Uri3rdParty") and keeps the result in a local. It then creates a temporary RichTextBox and loads the RTF from the stream into it. It builds a new FlowDocument from that RichTextBox's blocks and returns it. Nothing ever disposes the stream. Both the normal return and the catch path, which shows a MessageBox and returns null, leave it open. Since this is a property, it may be read repeatedly, and each read leaks a handle.

The fix is to wrap the stream in a using block around the loading and copying, with the return inside it. Disposal then happens on return and also when an exception reaches the existing catch. I prefer this to an explicit Close before returning, because a manual Close would be skipped on the exception path. The copy of the blocks into the new FlowDocument happens before the block ends, so the returned document should no longer depend on the stream. That is probably true, because the RTF is parsed during the load, but it still needs a look. If GetResourceStream returns null, the using block accepts it, but the load will still throw, and the catch handles that as it does now.

A test should read the property and check that a document with blocks comes back. It should also read the property several times in a row without error.